The registry value check assumes that lacking read access to an HKLM key returns null, just like a missing key. It actually throws, so the check crashes instead of reporting "not found". Denied access should be treated as a missing key so callers get false instead of an exception.

Right now the method opens the subkey under LocalMachine with OpenSubKey(key). If that returns null, or GetValue returns null, the method falls through to return false. If a value exists, it returns whether the value's ToString is non-empty. The comment claims denied read access also yields null, but it doesn't. OpenSubKey throws a SecurityException when the caller lacks permission, so the exception escapes to the caller. I'll wrap the open and read in a try block and catch only System.Security.SecurityException with an empty handler, then let control reach the existing return false. I'll fix the comment to match.

I'm not catching all exceptions or UnauthorizedAccessException, because I don't want to hide other failures. Other callers that might make the same assumption probably need a look. A test should confirm three things: a key readable only by privileged users gives false without throwing, a missing key still gives false, and a present non-empty value still gives true.